The role manager window no longer builds against the business layer. Device deployment results now use the business layer's status and progress names, and the window's session data binding type has been renamed. The window still refers to the old names. It must keep behaving exactly as before with the new names. That means picking the right "last page" state (pending or deployed), counting updated, errored and pending devices, and showing the right error text for each failed status. Without this the tool cannot be built or shipped.

The window code-behind currently reads each `DeviceInfo`'s `LastStatus` and `CurrentProgress` in three places.

- **Last page setter:** it goes to "LastPageDeployedPending" when any device is Pending, or when a device is New and its progress is one of Init, GetComponents, HashKey, NameAndKey, GetJar or StartUploadFile. It goes to "LastPageDeployed" when any device has progress History or status Ok.
- **Counter loop:** it fills NPending, NUpdated and NError.
- **Error-text switch:** it maps each failure status to a resource string.

The property for the session binding is typed `MainWindowBinding`. None of these names exist any more. The business layer's `DeviceInfo.DeploymentStatus` now has Success, CannotConnect, ErrorDuringDeployment, InvalidCertificate and RunningTaskInterrupted where this file expects Ok, ConnectError, DeployError, InvalidCert and RunTasklet. The binding type is now `MainWindowDataBinding`.

The status mapping is one-to-one, so I rename each reference in place:

- Ok becomes Success
- ConnectError becomes CannotConnect
- DeployError becomes ErrorDuringDeployment
- InvalidCert becomes InvalidCertificate
- RunTasklet becomes RunningTaskInterrupted

The resource strings stay the same. The switch still sends New, Success and Pending, plus anything unlisted, to an empty message.

I considered keeping the old names alive through a local translation layer or aliases in the UI. I decided against it. `DeviceInfo` is serializable and shared with the deployment logic, so a second vocabulary would only drift. The UI should speak the business layer's enum directly.

Progress is the harder part, because it is not one-to-one. Six fine-grained steps collapse into four coarser ones: Composing, Composed, Connected and PackageUploading. History becomes Deployed. The rule I want to keep is that a New device counts as "interrupted before or during upload". With the new stages that means everything from composing through package uploading, and not Deployed. I still need to check the `DeploymentProgress` definition. I want to confirm these members exist and that no other pre-completion stage sits between PackageUploading and Deployed that ought to be in the pending set. If one does and I leave it out, an interrupted device would drop through to the "LastPageDeployed" check or to neither state.

The new status enum also has NONE and Cancelled. They fall to `default` in the error switch and to no counter in the loop. The existing comment already says NUpdated + NError + NPending can be less than `value.Count`, so nothing new breaks there. I only rename the comment's list of uncounted statuses to the new names. Whether a cancelled device should show text or be counted probably deserves a separate look rather than being folded into this rename.

Beyond this file, the XAML bindings and any converters that name status or progress values as strings need checking, since the compiler won't catch those. The same goes for other windows that construct `MainWindowBinding`. The pending-state tests should cover:

- A New device at each of the four pre-deployment stages drives "LastPageDeployedPending".
- A Pending device alone does the same.
- A device at Deployed, or with status Success, drives "LastPageDeployed".
- The counters: a set mixing Pending, Success, CannotConnect, ErrorDuringDeployment, InvalidCredential, UnexpectedError, PartialSuccess and InvalidCertificate yields the right NPending, NUpdated and NError, with the last two uncounted.
- Each failure status in the error switch returns its intended resource string, especially the renamed CannotConnect, ErrorDuringDeployment, InvalidCertificate and RunningTaskInterrupted cases.